In `ToScopeIncludeZeugnisse`, the local `JahrgangScopeDto` is named `scope1`. The numeric suffix suggests there is a second scope, but there is only one, so a reader has to stop and check. The name should plainly describe the one scope being built, with no change in behaviour.

`ToScopeIncludeZeugnisse` builds a `JahrgangScopeDto` from the zeugnissatz's Jahrgang and the zeugnissatz itself. It adds the Jahrgang's Schuelers and the zeugnissatz's Zeugnisse, then returns the result. The variable holding it is called `scope1`. No `scope2` or other scope exists in the method, so the "1" carries no meaning and reads like leftover scaffolding. I am renaming it to `scope`. The same kind of cleanup is going on elsewhere in the codebase, such as constructor parameters and flags whose names don't match their meaning, and single-use temporaries.

I rename every use: the declaration, the two `AddRange` calls and the return. I keep the object initializer and the order of the additions exactly as they are, so the returned DTO is identical. No test is needed beyond the existing ones still passing. The only risk is missing a reference, and the compiler would catch that.